Two player behaviours are broken. Clicking an enemy that stands to the player's left still makes the throw animation go to the right, so the stone looks as if it leaves from the wrong side. Also, when the player stands still long enough, the long-idle animation switches on and then drops out again right away instead of playing. Throws should follow the side of the click relative to the player. Long idle should hold until the player moves again. Both problems make the character look wrong on screen.

In PlayerControl the throw side comes from `Mathf.Sign(ray.direction.x)`. With what is probably an orthographic camera, the ray from a click points straight into the scene, so its x direction is zero. `Mathf.Sign` then returns 1 and every throw goes right. What decides the side is where the ray starts compared with the player. So I take the sign of `ray.origin.x - transform.position.x`. A click level with the player still gives 1 and throws right, and I update the comment to say so.

The idle bug is in the branch that clears `longIdle`. Once the idle time passes `maxIdleTimeAllowed`, the first branch sets the bool. But the else-if only checks that `longIdle` is already true, so it can clear the bool on a frame when the first branch doesn't fire. That makes the animation flicker. I could reset `lastTimeMoved` or keep a separate latch. It is smaller to add a condition so the bool is cleared only when `Time.time - lastTimeMoved <= maxIdleTimeAllowed`, which means the player has moved recently.

The rig test should pin down both fixes. I add a second enemy box at x = -6 and click its screen position, converting world to screen on the assumption that the view is 17.78 units wide. After two frames `ThrowLeft` must be true. After the walk I release the arrow, run a bit over four seconds (probably just past the idle limit), and check that `longIdle` is true and still true one frame later. That second check is the one that catches the flicker. Then pressing right must clear it within two frames. I rename the test to cover the new checks.